The helpers have no way to find out a company's default country. Code that handles addresses for suppliers or other records in a given company has to fill in the country itself when none is given. Add a lookup that returns the country the company's database marks as default.

The helpers class already opens per-company connections through GetConnectionStringEmpresa and runs queries with clsBase.Consultar, and it has no lookup for the default country. The pais table holds cd_pais and ds_pais, with fg_padrao marking the default. So I'll add a static method next to the existing ones. It takes cdEmpresa, selects the row where fg_padrao = 1, and maps it to PaisModel with DataTableToSingleObject, since that extension already turns a table row into a typed model. The name, BuscarTipoPadrao, is unclear for a country lookup, but it's what I'll go with.

Edge cases matter here. A company may have no row flagged as default. For that case I'll return an empty PaisModel rather than null, so callers don't have to null-check. If more than one row has the flag, the result depends on how DataTableToSingleObject picks a row, which I still need to look at. The fornecedor service probably needs this when it fills addresses. A test should pin down two things: the flagged country is returned, and a company without a default gets an empty model, not an exception.